Generating the ORM data-access assembly has two problems. First, it fails whenever the compiler reports anything at all, so a harmless warning in the generated code aborts the whole build. Second, building the compile unit leaves the generator's current metadata pointing at whichever mapped entity in the assembly came last, not at the entity it was built for. Generation should fail only on real errors, and the generator should keep its original entity afterwards.

Right now the compile step checks compilerResult.Errors.Count>0. That collection also holds warnings, so a compile that produces only warnings still throws an exception carrying every message joined together. CompilerErrorCollection already offers HasErrors. I will test that instead, so warnings alone keep the compiled assembly. When there is a real error, I still want the exception text to list the warnings too, because they often explain the failure. So the loop that builds the message stays as it is.

The second problem is in the method that builds the compile unit. It loops over every type in the entity's assembly, and for each one with TableMapAttribute it reassigns the shared meta field and calls GenerateClass. After the loop, meta is the last mapped type, and any later use of meta quietly works on the wrong entity. Passing metadata into GenerateClass would be a wider refactor. Saving meta before the loop and restoring it afterwards is enough here.

A test should pin down three cases: an assembly with two or more mapped entities leaves meta unchanged after the build; a warning-only compile succeeds; and an actual error still throws with the combined message.